Two things in the gallery area misbehave. On a fresh install the TV venue dropdown shows a real venue in its caption where it should say "Select a venue", so the app treats the user as having chosen a venue they never picked. In the gallery, switching to the My Videos tab while the hot-video list is still loading lets that list land in the carousel anyway. The gallery tests should cover both cases so neither comes back.

In the TV controller the saved city is written into `cityDropdown.value` and then read back and compared with 10000. A Unity dropdown clamps its value to an existing option, so that read-back never equals 10000 and the placeholder caption is never set. The city fix compares the saved int itself. In the existing city test I check the caption right after `GotCities` fills the options and before the test sets `value = 0`. At that point nothing is saved, so the caption must read "Select a venue". The gallery bug is in the `GetVideoList` callback. It adds items without checking whether the carousel is still showing hot videos. The fix returns early when `isVideoGarousel` is false.

The gallery test already sets `isVideoGarousel` by reflection to reach the code behind the network check. Before the existing successful load, I insert the race. I start `LoadGalleryCarousell`, then call `ShowMyVideos`, which probably clears the flag. I wait until the request for `/videos/?hot=true` has been made and let the engine run a second so the reply is handled. Then I assert that the carousel holds no items and that `noVideosPanel` is active. After that I set the flag back to true and keep the existing reload, which still has to produce two filled items. That shows the guard only blocks the stale reply and not a normal load. Waiting on the request path matters, because an assertion made before the request goes out would pass without exercising the guard.